When the parking brake holds a stopped car for more than two seconds, the truck should be locked in place and kept from rotating. Today the hold releases the rotation lock the moment it freezes position. Saved damage should also survive the first frame after loading without being saved over.

In sParkingBrake, once car.car.freezeTimer exceeds 2, the code sets rb.freezeRotation = true and then assigns rb.constraints = FreezePosition. That assignment overwrites the rotation flags that freezeRotation just set, so the parked truck can still tip or spin. ORing FreezePosition into the existing constraints keeps both locks and leaves the freezeRotation line meaningful, which is better than dropping that line. The parking-brake test should then expect FreezePosition | FreezeRotation, not FreezePosition alone.

sRealDamage looks up carDamage at the start of Start, before its one-frame yield. Update can then save over the stored damage before it has been read back. Doing the lookup after the yield keeps carDamage unset until load time. The damage test adds CarDamage to the truck at runtime, and it now sets rally.car = truck itself, since the scene makes that controller the current car from the first frame. It should check that the loaded damage is not lost.